The tray icon for BRIVERIA PC Link crashes when a connected phone has a long name. On .NET Framework 4.5, NotifyIcon.Text throws ArgumentException for anything over 63 characters, and the connected, disconnected and connecting notifications put the device name straight into the tooltip. A long device name therefore brings down the notification path. The tray should always show a tooltip that fits the limit, and the balloon should still show the full message. The tray setup and teardown should also stop leaking the icon and its resource stream, so the service stays tidy over long runs.

Each of the three device callbacks builds a message from the device name. onDeviceConnected and the connecting handler add a " via USB" or " via Wi-Fi" suffix, and onDeviceDisConnected adds " is disconnected.". Each then assigns the message to both m_NotifyIcon.Text and BalloonTipText. The doc comment on onDeviceConnected already says the tooltip throws above 63 characters and expects the device name plus suffix to stay within that. Nothing enforces it, and device names come from the user's phone, so a long name raises ArgumentException before the balloon is shown.

I'll cut the tooltip text to its first 63 characters whenever it is longer, and pass the untruncated string to BalloonTipText. The balloon has no such limit here, and it is where users actually read the message. I could shorten the device name before adding the suffix so that "via USB" always survives. Cutting the whole string is simpler, applies the same way in all three handlers, and the full text is in the balloon anyway. A string of exactly 63 characters passes through unchanged, because the check is strictly greater than 63. I'll update the doc comment to describe the new behaviour, since it currently describes a constraint nobody enforces.

For the leaks: the Icon is built from the pack resource stream and the stream is never disposed. The Icon(Stream) constructor copies the data, so I can dispose the stream right after creating the icon. At shutdown, m_NotifyIcon.Icon is set to null, which leaves the Icon object alive. I'll keep a reference to it, clear the property, dispose the icon, then dispose the NotifyIcon. The icon must be cleared from the NotifyIcon first so that nothing still points at a disposed handle. I'd like to confirm that no other path replaces m_NotifyIcon.Icon, because an earlier icon would go undisposed.

Tests should call each handler with a device name long enough to push the message past 63 characters and check that no exception is thrown. They should check that Text is exactly the first 63 characters and that BalloonTipText holds the full message. A message of exactly 63 characters should be left unchanged. Shutdown should run cleanly after initialisation without touching a disposed icon.